On the bond order board, a trader can set the instruction goal to an amount (code 2 of dictionary 300000) and type the amount to trade. The instruction that is sent should carry that goal and keep the typed amount as its target value. It should also record the number of bonds the amount buys at the board's price. The amount entry should reach the instruction as entered, so that later steps work toward the value the trader asked for.

The board tests can already open the board with Board, pick a bond and price with ChooseBond, and check how the quantity box behaves. None of them presses the order button and looks at what gets stored. So nothing checks that an amount goal ends up as the instruction's target, and the code that builds the instruction from the panel still needs a look to see where insGoal and neAmount are read. My guess is that the target value comes from something other than the typed amount, probably a quantity-based figure, or is not set for goal 2 at all. The fix is to store the amount as entered. Working it back out from quantity times price could pick up rounding, and the typed amount is what the trader asked for.

To cover this I want a reusable send step. It counts the EquityIns rows, focuses and clicks btnOrder, and waits for exactly one new row. If that fails it shows OMsgBoxUtility.LastText, so a rejected order reports its reason instead of timing out silently. It then returns the newest instruction with its single EquityInsStock row.

The test sets insGoal to "2", focuses neAmount before setting 502650, then sends, because moving focus is what commits the box. It checks three values: InsTargetType is the char '2', InstrTargetValue is 502650.0 and InsAmount is 5000.0. At the board price of 100.53, 502650 works out to exactly 5000 bonds. The comparison uses boxed objects, so the char and double types also have to match.